The calculator mishandles two things. If I press an operator and then change my mind and press a different one before typing a number, it tries to calculate with a missing second number instead of simply switching operators. For example, 6 × + 2 = should give 8. Also, when a chained operator press produces an error, such as 5 ÷ 0 ÷, the error should stay shown with the keys locked instead of being cleared. Large multiplications should report overflow rather than showing a wrong number.

Each operator key (cases 11 to 14) runs CalculatorAction whenever a mode is already pending, and only checks mode to decide this. If no second number has been typed yet, temp_value is empty, so the calculation runs with a missing operand. The press should instead replace the pending operator. Adding temp_value != string.Empty to the condition makes the second operator overwrite mode and leave the first number alone. A test can pin this down: clear, then 6 × + 2 = should show 8.

The same path has a second problem. When CalculatorAction fails, for example dividing by zero in 5 ÷ 0 ÷, the operator case keeps going. It sets mode and runs the code that makes every key pressable again, so the error's key lock is undone. After the call I'll check calculator_error.activeSelf and break out when the error is showing, so the error state and its locked keys stay as they are. The existing rule test that loops over error sequences is the natural place to add "5 14 0 14" and assert that the error is still active.

Multiplication builds its result string from temp * temp_2. Those are probably ints, so a large product can wrap around before the length check against digit runs. A wrapped value can then pass as a short or negative number instead of being reported as an error. Casting one operand to long makes the product exact, and the existing length comparison then catches the overflow. Addition and subtraction probably deserve a look for the same issue, but I'm leaving them unchanged here.